If a user signs out while the profile is still loading after sign-in, the profile request is not stopped. When its answer arrives after sign-out, it is still handled. It sets the technician and company settings again, and the initial background pull can start anyway. The same happens when an upgrade prompt interrupts sign-in. Signing out, or the upgrade prompt, should stop the profile load. Nothing from it should be applied afterwards.

After sign-in, the code starts a Task.Run that is not awaited. It pulls the Profile through the sync processor, passing Cts.Token, and then calls StartInitialBackgroundPull. Cts is created lazily, and the comment says this is so the pull always gets a live source even after CancelAllTasks. The logout path and the upgrade-prompt path call _syncManager.CancelAllRequests and CancelAllTasks, but they never cancel _cts. So the profile pull keeps a token that is never cancelled. Worse, the lambda reads Cts.Token only when it runs, so it could pick up a fresh source created after a logout. Its answer lands after sign-out, sets LoggedInTechnicianCode and CurrentCompanyCode, and the background pull starts for a user who is gone.

I will capture the token before Task.Run, so the task is tied to the session that started it. In both the logout path and the upgrade path, after CancelAllTasks, I will call Cancel on _cts and set it to null. The next sign-in then gets a fresh source through the lazy getter, which keeps the reason it exists; I will update its comment. I still need to check that Profile's Pull honours the token before it saves the profile, and whether it throws or returns when cancelled. In the lambda I will also skip StartInitialBackgroundPull if the token is cancelled, in case Pull returns without throwing. The test should hold the /api/profile request, sign out while it is held, and then release it. It should check that the request ends and the technician and company stay empty. It should also check that the page stack is still just the intro page.